Both serial receivers feed the same data handler, and their lines are collected into one shared buffer. When the two receivers send at about the same time, their lines mix, so a passed-on message can be built from parts of both. Each port should build its messages only from its own lines. Separately, the hidden-windows drop-down in the toolbar is replaced with a new one every time it is rebuilt, and the old one is never freed. Repeated openings should not leave windows behind.

Right now the data-received handler reads one line per call with `port.ReadLine()` and appends it, followed by a '|', to `_serialLine`. When the count of '|' reaches 4, it trims the last two characters, calls `SerialOutput`, and clears the buffer. Both ports land in this one handler and share that one field. If the receivers deliver lines interleaved, one message can hold, for example, two lines from each port, and the other port's remaining lines start the next message. The counting logic itself is fine for a single stream. The real flaw is that the two streams share state.

I want to give the second port its own buffer, `_serialLine2`. In the handler I pick the buffer by comparing `port` with `_serialPort2`, anything else falls back to `_serialLine`. The pick is a ref local, so the append, count, trim, output and reset code stays as one path instead of being copied for each port. The trimming and the threshold of four stay exactly as they are for both ports. The conditional ref needs a recent enough C# language version, and I still need to check that the project builds with it. Both ports may also raise the event on different threads at the same time. Separate buffers remove the shared string, but `SerialOutput` can then still be called concurrently, so that path still needs a look.

In the hidden-windows menu, I keep a reference to the current `tsbHiddenWindows.DropDown`, assign the new list, and then dispose the old one so its window and items are released. Whether this can run while the old drop-down is still on screen needs checking.

A test should feed interleaved lines from both ports and confirm each output contains only one port's lines. It should also confirm that repeated openings of the menu do not accumulate drop-downs.